The "When it copies" card tells people that replaced files are kept for 30 days in Previous versions. That number is typed straight into the text, so if the backup's actual retention changes, the screen will quietly say something untrue. The sentence should always state the retention period the backup really uses. While in this area, several local names are also opaque (a count called `list`, an error string called `e2`, and similar elsewhere in the UI) and should say what they hold. Nothing else on screen should change.

The card's caption builds its sentence by concatenating a bare 30 between "kept for" and " days, in Previous versions". Nothing ties that literal to how long the backup job actually keeps replaced copies, so the promise to the user only holds by coincidence. I want the text to read the same value the backup uses, so I'll reference `BackupJob.KeepVersionsDays`. I still need to check that it is reachable from this form and is the value that really drives pruning; otherwise the text would just move its drift somewhere else. I prefer referencing that value over writing a separate constant in the UI, because a second constant can diverge just like the literal does. Concatenating an int into the string behaves exactly like the literal, so while the value is 30 the wording doesn't change.

In the at-risk summary, `list` counts copyable files that are not merely near damage, which means files sitting on damaged areas. The name reads like a collection and makes the conditions hard to follow: the "files sit on damaged…" branch and the "moved to healthy parts" clause when `settings.MoveFilesAtRisk` is on both depend on it. Renaming it `onDamaged` makes those conditions read correctly. `near`, `protectedCount` and `atRisk` keep their names. In the button handler, `e2` holds the message returned by `service.CopyAtRisk()`, so `riskErr` is clearer. The early return when no backup folder is chosen and the scroll to `riskCard` stay as they are.

The same kind of clean-up belongs in neighbouring UI files. `Bounds2` becomes `TabBounds`. `StatusHero.Refresh2` becomes `RefreshLayout`, and its class comment and the overview call site need updating with it. `Spacer2` becomes a `Spacer` overload that takes a dock style. Other vague locals get descriptive names: `critical` becomes `recentAlerts`, since it counts warning-or-worse alerts and not just critical ones, and `lock1`, `text` and `c0` get names that say what they hold. Every rename has to cover all its uses so the build stays clean. The `Spacer` overload must not clash with the existing single-argument `Spacer`.

None of this should change behaviour. A test worth pinning down is that the caption contains the backup job's retention value, so changing that value changes the text. The at-risk summary should produce identical sentences for the combinations of damaged-only, near-only, both, and the move-setting on or off.